The button table's cursor style is read into a local named `dummy`. It isn't a placeholder at all, since it holds the real cursor value that gets written out. Rename it so anyone reading the button-rendering code can tell what it carries.

While emitting the inline style for the spin buttons' table, the renderer reads owner.ButtonsAppearance.ButtonStyle.Cursor into a local. If the value is NotSet it falls back to Default. It then writes "pointer" when the client is not IE and the value is Hand, and otherwise writes the enum's name. The local is called `dummy`, which suggests a throwaway value, but it is exactly what ends up in the markup. I'll rename it to `cursor` and leave the logic alone. The NotSet fallback, the IE check and the Hand-to-pointer mapping all stay as they are.

The rename is local to this method, so nothing else needs to change. While tidying, the digit parser in the neighbouring code subtracts the magic number 48, and I'll change that to '0' so it reads as the character it means. The rendered output should come out identical. The existing rendering tests should still pass, and it's worth checking that a Hand cursor on a non-IE client still emits "pointer".